The serial link to the instrument misbehaves in two ways. On Mono nothing is ever received, because the port's data-received event never fires. And if parsing one reply throws, the helper stays stuck "waiting for reply", so every later command reports Executing until reconnect. A button-click frame can also crash the async handler. The link should keep working and report a bad reply as a parse error instead.

The open path only subscribes serialPort_DataReceived and SerialPort_ErrorReceived. Under Mono that event is never raised, so replies pile up unread. Rather than build a second read path, I want to reuse the same handler. When Type.GetType("Mono.Runtime") is non-null, I start a background task that loops while the port IsOpen, calls serialPort_DataReceived(port, null) when BytesToRead > 0, and otherwise waits 10 ms. I capture the port in a local so a later reassignment of the field doesn't redirect the loop. The handler then has to accept a null event-args argument, and that still needs checking. Closing the port ends the loop.

In the reply loop, cmd.Handle(buf) runs after SendIndex++. If it throws, waitReply = false is skipped, and the helper reports Executing forever. I wrap Handle so any exception marks the command unsuccessful with EnumErrorCode.ParseError and the message "Parse error". That also ends the send loop, and waitReply is then cleared. Separately, CropBytes(readClick) can return null, so I test result?.Length > 0. Tests drive frames through Check and Handle without a port, which needs InternalsVisibleTo. A test should pin down that a throwing Handle leaves the command failed with ParseError instead of stuck.